The cross-section sketcher has to write back onto the data model's end-point position what it knows about each position: its type id, the strake it lies on, the boundary path index, the frame reference, whether the frame is fixed, and a pillar's position. The entity has no place for any of this, so the sketcher's copy-back cannot store it. The sketcher's results should persist with the section data.

The end-point position entity holds n_EPPUID, EPPPoint1InM and EPPPoint1YZInM, and nothing for the sketcher to write into. The sketcher loop now copies node values onto each _epp. For a pillar it builds a Csrs.DataModel.Entities.Point3D and sets X, Y and Z through .Value, with X set to 0. The modeler node is also gaining strakeIndex, boundaryPathIndexStart, FrameRefName and PillarPos. So the entity needs matching members, or that copy has nowhere to land.

I am typing StrakeIndex, BdryPolyU and FrameRefName as DataAttribute, the way the entity's other attributes look, and giving them initializers so the copy never hits a null. PillarPosition stays a Point3D, like EPPPoint1InM, and remains null unless a node actually has a pillar. I am exposing EPPTypeID as a read-only view of EPPId.Value instead of a second stored field that could drift away from it. It does depend on EPPId being set, which still needs a look. The triple form for a frame that is not fixed is only signalled by the flag here. A test should check these things: a node with a pillar gives X 0 and the node's Y and Z; a node without one leaves PillarPosition null; a new entity has non-null attributes; and EPPTypeID matches EPPId.